The on-screen number keypad that builds the amount goes wrong on long entries. Each digit press multiplies the current amount by ten and adds the digit. Once the result goes past what an int can hold, the amount silently wraps around and shows a wrong number, often a negative one. That is a bad thing to display or submit as an amount. A digit press that would push the amount out of range should reset it, the same way unreadable text already does. The same fix is needed in the other form that has the same keypad.

Each digit button handler reads pTBOX_AMONT.Text, converts it with Convert.ToInt32, multiplies by ten and adds that button's digit. It then writes the result back to the text box. Everything sits inside a try with a catch. The comment on the first handler says text that cannot be parsed resets the amount to 0, so the catch is the intended fallback for bad input. The zero button in this file follows the same pattern and adds 0.

The flaw is in the arithmetic, not the parsing. Convert.ToInt32 already throws if the text itself is out of range, so that case reaches the catch. The multiply-and-add after it is plain int arithmetic, and C# runs that unchecked by default. When the current amount is valid but one more digit takes it past the int range, nothing throws. The value wraps, and the handler writes a negative or otherwise meaningless number into the box. The next press parses that wrapped text without complaint and keeps going. The corruption is silent.

I want the overflow to follow the same path as unparseable text. Wrapping each expression in a checked context makes the multiply and the add throw an OverflowException. The existing catch already handles that, so the amount resets just as the comment describes for bad text. Marking each expression explicitly also means the behaviour does not depend on the project's overflow-checking build setting. I also extend the first handler's comment so it mentions the out-of-range case.

The code suggests a few alternatives. I could cap the text box's length, but a fixed digit count either rejects some valid amounts or still lets some overflowing ones through. I could switch to long, but that only moves the limit, and the result would still need narrowing wherever the amount is used as an int. I could rewrite the handlers around TryParse with explicit range checks, but that is a larger edit of ten near-identical methods per form. The try/catch design is already in place and only needs the arithmetic to report failure.

A few edge cases matter. The largest amount an int can hold must still be reachable by typing digits; only a press that would go beyond it should reset. In this file the zero button computes the value times ten plus zero, and in the other form it is just times ten. Both overflow for the same inputs, so both need the same treatment. An empty text box presumably still goes through whatever the catch does now, and that behaviour is unchanged. The other form has the same handlers using a local named k, and it gets the identical change so the two keypads behave alike. I should probably also search the project for other places that build numbers the same way.

A test should type digits until the amount sits just below the int limit. One more digit that still fits should be accepted and shown exactly. A digit that would exceed the limit should reset the amount instead of showing a negative value. The test should cover both the zero button and a non-zero digit, in both forms. It should also confirm that ordinary short entries such as 1, 2, 3 still build up to 123.